The test host can only boot the app with the default script bundle, and it fails the test whenever the boot doesn't reach the point where the image data is read. That leaves the Lua side untestable in isolation. We cannot check that a launcher script's modules load and its Update runs each frame. We also cannot check that a launcher which throws gets logged while the frame loop carries on. Tests need to supply their own scripts and tolerate an incomplete boot.

Right now `AppHost.Boot` clears `LuaHelper.imageConfigData` and builds the boot scene. It then asserts that `FrameLoop.RunUntil` sees that data appear, using whatever default frame budget `RunUntil` has. If a launcher errors, the data never shows up and the test dies on "the boot did not finish", even when the error is the thing being tested. So I'll give `Boot` a `finish` flag. With `finish` true it waits up to 600 frames and asserts. With `finish` false it waits only 120 frames and lets the test continue, so the caller can inspect the log and step further frames.

For custom scripts, I don't want to reach into the loader. Instead I'll produce what the app probably reads at startup. That means a zip in a fresh temp directory under `appscripts`, with the hashed `.Android.script` file name, and entries under `Assets/LuaAssets/` named like `launcher.lua.bytes` and `util/helper.lua.bytes`. Whether the loader really looks up that name and layout still needs checking. I'll point `Application.persistentDataPath` at that directory for the boot only and reset it in a `finally`, so later tests don't inherit it. A GUID in the directory name keeps runs apart. Tests should cover three things: `require` of a nested module plus per-frame `Update` calls with the frame delta, `luaLateUpdateFunc` staying null when no LateUpdate is defined, and a throwing launcher being logged as "launcher:1: ..." with the object still alive after another frame.